The queue main page no longer builds against the reworked logging and common code. Its error logging must still reach the log viewer as an ERROR line tagged with the class name, and it should pick up only what it actually needs from the other Common namespace.

The catch block in the QueueMainPage code calls LogViewManager.SetLogger with LogType.ERROR. The logging enum now uses Pascal-case members (Error, Debug, Info), as the new DataHandler, NetworkHandler and test code shows. So this call has to switch to LogType.Error. A test should pin down the behaviour the viewer depends on: the feed event still carries "[ERROR]" and ends with the class name and message text.

The file also imports all of SuperSignQueuing.Common. Inside the SELSALIO.SuperSignQueuing namespace, where SELSALIO.SuperSignQueuing.Common also exists, a wildcard import probably makes names like LogViewManager ambiguous or resolve to the wrong type. As far as I can tell, the page only needs WebSocketArgs from there, so I'll replace the import with an alias for just that type instead of qualifying every use. Other pages may import the same namespace and still need a look.